The sub-action list in the task detail view misbehaves in several small ways. Renaming a sub-action while more than one row is selected saves the new title on the first selected row, not the row that was edited. After moving a sub-action up or down with Alt, the parent task's plan date still reflects the old order. Deleting several selected sub-actions can fail partway. Adding a new to-do can write check states back to the data file. Rebuilding the context menu leaves the old menu undisposed. Each of these should behave correctly.

These are separate faults in the sub-action list handling, and I want to fix each where it arises. The rename one is the clearest. In blvSubAction_AfterLabelEdit the code passes blvSubActionList.SelectedItems[0].Tag to DataIO.updateActionTitle, and a comment says the first selected item is used, not the item in the event args. With two rows selected and the second one edited, the title is saved on the wrong row. The event args already carry the edited item, so I will use eventArgs.Item.Tag and drop that comment.

In the Alt+Up and Alt+Down paths, the code swaps the two order values in the data file and then calls setParentPlanDate and DataIO.CloseDataFile. Only after that does it update the SubItems[3] tags and remove and reinsert the row between BeginUpdate and EndUpdate. setParentPlanDate picks the plan date from the first open row, and it probably reads that from the list, so it still sees the old order. I will move setParentPlanDate and CloseDataFile to after EndUpdate and before CurrentTaskUpdated. They stay together because setParentPlanDate probably needs the data file open. I will also add a comment saying the first open row is read in the new order. I could recompute the order from the data file, but that duplicates what setParentPlanDate already does.

Both delete paths loop with foreach directly over blvSubActionList.SelectedItems. The second delete path removes rows from Items inside such a loop. Removing a selected row changes the selection while it is being enumerated, which likely throws or skips rows. In each loop I will copy the selection into a new List<BetterListViewItem> first. That is harmless in the first path, which only deletes from the data file, and it keeps that path safe if it later touches the list. The loop that removes rows still has to run after all the data-file deletes, as its comment says.

After a new to-do is added, setSubActionList rebuilds the list. Setting each row's check state probably fires the check handler, which writes the state back to the data file. setTaskDetails already guards this with IsInitializing, so I will set it to true around setSubActionList and then reset it to false. I will also extend the comment to say the reload's check states are not saved back. Separately, the method that builds the context menu assigns a new strip without disposing the old one, so the old menus build up over time. I will dispose the existing strip first if there is one.

For tests, the existing J11 test in the test project is the natural place. Giving the sub-action "three" a due date of Today lets me check, right after the Alt+Down that puts "three" first, that DataIO.getItem(id).PlanSDate equals Today. For the rename, I will select the first two rows, call blvSubAction_AfterLabelEdit with args for the second row and the label "renamed", reload, and assert the order "two", "renamed", "one". The delete and dispose changes are harder to pin down in a test, and I may cover them only by reading the code.